The document scan test clicks Scan without ever choosing a source folder. That leaves untested the path a real user takes: open the settings, pick a folder in the folder dialog, and have the choice saved. The test should drive that choice through the dialog and check that the setting holds the chosen folder. Scanning should then work from that folder.

The constructor of DocumentTests builds a folder named "scansource" under the temp path and writes three page images into it. The folder path lives in a local variable of the constructor, so the test body cannot get at it. The scan test goes straight to picScan, which probably works only because something else already points MySettings.Default.scan at that folder. I want the test to go through picSetting the way a user does. To do that, I move the path into a read-only field, `source`, that the constructor and the test share.

Inside the test I clear `scan` first, so any value that passes can only have come from the dialog. Ui.Responder receives the dialog form. The FolderBrowserDialog sits in a private "owner" field, which I read by reflection, and I set its SelectedPath to `source` and return OK. Then I assert that the setting equals `source` before scanning, and the existing check for three items in lstImage confirms the scan used that folder. Whether picSetting saves the setting immediately still needs a look in the form code.